The customer tests drive the customer list and its editor through a timer that polls the open windows every 50 ms. It answers every message box Yes, posts each step to whatever form is on top, and gathers exceptions into a list. The tests are slow and depend on timing. They cannot say which dialog a step expects, and they log in by setting the cached credentials directly. I want these tests rewritten in the same style as the other UI tests, so that each dialog gets an explicit answer. I also want the edit and required-field cases to check exactly what changed on the server.

Today every test builds a host Form around a `ucKhachHangList` and hands it to `Run`. `Run` starts a 50 ms `Timer`, looks at the last entry in `Application.OpenForms`, and sets `DialogResult.Yes` on anything named `MessageBoxForm`. Otherwise it dequeues the next step and `BeginInvoke`s it on that top form. When the queue is empty it hides every open form so the modal `ShowDialog` returns. Exceptions from steps go into a list of strings, and two tests assert that list is empty. This works, but the order of events depends on timer ticks. Any message box at any moment gets Yes, so a test cannot tell an expected confirmation from an unexpected one. Steps for "the form on top" also cannot say which form they meant.

The other UI tests probably already use the `ModalAnswers` helper, brought in with `using static`, along with `Show`, `Find`, `Click`, `Pick`, `Yes` and `SignIn`. I'll check its signatures, but the intent is clear. It is a disposable scope holding an ordered list of answers, one per modal that opens while the scope is active. With it, a step like `Click(list, "btnThem")` runs synchronously inside the scope, and each dialog it raises is handled by the next answer. I'd rather reuse that than keep a private timer loop in this class, so the local `Find`, `Click`, `Run` and `Host` helpers go, along with their now-unused usings. The constructor signs in through `ws.User_Login(U, P)` rather than writing `Cache.UserName` and `Cache.Password` by hand.

Each test now spells out its dialogs. Adding a customer opens the editor. The editor's first `btnThem` opens a contact form, followed by a Yes. The second `btnThem` opens another contact form, followed by a Yes. `btnOK` answers a final Yes. Deleting expects one Yes. Opening read-only expects no message box at all. `SaveCustomer` returns the `Guid`, and a `Found` helper shows the list, searches by name, refreshes, and picks the row by `IDKhachHang`. That way the row an action applies to is deliberate rather than whatever happened to be first. For the same reason the edit test picks "Nguyễn Văn An" before `btnXoa`. It then asserts the remaining contacts are exactly "Trần Thị Bình", not just that one row is left. A `Contacts` helper reads the names back for both tests. In the add test, lookup by name uses `Single()` instead of taking `Rows[0]`.

In the read-only test, finding `btnThem` by name through `Find<ToolStripMenuItem>` is ambiguous. The editor's contact tab and its menu probably share that name with other items. So I'll go through `menuStrip1.Items["btnThem"]`, and I'll rename the flag `canChange` since it covers more than saving.

The required-field case is the awkward one. `btnOK` throws from the FormClosing path. On Mono the form then ignores later closes, so the old code relied on hiding every window at the end. In the new shape I'll capture the exception with `Record.Exception` around the click and assert its message, "Xin nhập các trường dữ liệu bắt buộc". Then I hide the editor myself to end its modal loop, with a comment explaining why. The old check counted rows with empty `TenKH`. It is weaker than comparing the total customer count before and after, which also catches a save under some other name, so I'll take the count first.

The tests should pin down these points. The address and province saved on add. The two contacts in order. The partial-name search returning exactly one row with name and province. The read-only editor showing the name and two contacts with nothing editable. The renamed customer with the chosen contact removed. Deletion clearing both server and grid. An empty required field leaving the customer count unchanged.